Two places in the host walk every live script in the scene: tap commands that call a script's public method by name, and wiring scripts' public fields to the scene's named objects. Each spells out the same query inline. The host should get its scripts the way the engine itself enumerates them, so both places stay consistent with each other and with the engine.

Today the host finds scripts by flattening GameObject.all through each object's components and filtering with OfType<MonoBehaviour>. It does this twice. In the default branch of the command switch it uses the result to find the first script declaring a public instance method named after the command. In Wire it uses it to assign fields whose names match entries in refs. Because the query is written out twice, any change to which behaviours count as live has to be made in both places. If the engine iterates differently, the host and the engine can drift apart. I'd rather call one engine-owned enumeration, Engine.Behaviours(), than keep a private helper inside Host. The engine is the authority on what is in the scene.

Order matters. Tap uses FirstOrDefault, so if two scripts declare the same method name, whichever comes first wins. The new enumeration should probably keep the object-then-component order, but that still needs checking. It also needs a look at whether it includes inactive or destroyed objects the old query did. A test should pin down that a tap reaches the expected script when two scripts declare that method. A second test should check that Wire fills fields on every script, including several scripts on one GameObject.